The event-sink classes that forward ActiveX events from the shortcut bar and caption controls to their .NET wrappers are cluttered. Each forwarding method builds its event-args object into a throwaway local and only then passes it to the parent's raise method. This applies to SelectedChanged, MouseUp, HighlightedChanged, ClientSizeChanged, ExpandButtonClicked and MouseDown. The wanted outcome is a tidier, more readable set of sink methods with exactly the same behavior: the same events are raised, with the same arguments, on the same parent. It matches a clean-up already under way in the related wrapper code.

Today every event-sink method listed above does two things. It creates an event-args object, such as _DShortcutBarEvents_SelectedChangedEvent, _DShortcutBarEvents_MouseUpEvent, _DShortcutCaptionEvents_MouseDownEvent or a plain System.EventArgs, and stores it in a local named e. It then calls the matching parent.Raise… method with parent and e. The local is never read again, so it adds a line and a name per method and carries no meaning. The same pattern shows up in the wrapper methods AddItem, FindItem, GetEnumerator and HitTest, which store ocx results in a result local only to return it. Those are being collapsed to direct returns in the same effort.

My plan is to pass the newly constructed args straight into the raise call. Construction still happens before the call and still gets the same constructor arguments, such as item, or button, shift, x and y. Argument evaluation order and behavior are therefore identical. I considered caching a single shared System.EventArgs instance, or using System.EventArgs.Empty, for the parameterless events. That would change object identity seen by handlers, so it goes beyond a pure tidy-up and I am leaving it alone. I only touch the methods that follow this exact pattern. The out-parameter sinks such as ExpandButtonDown read values back from their args after raising, so they need the local and stay as they are.

There are no real edge cases, since no method reads e after the raise. Nothing outside these methods needs to change, because the signatures and the raise methods are untouched. No new test is strictly needed. An existing or simple test that raises each event and checks that the handler receives args with the right fields (item, button, shift, x, y) would confirm the behavior is unchanged.